The scratch websocket test blocks on its client calls with a bounded wait and never checks whether the wait succeeded. If connecting, sending or closing takes too long or fails, the test carries on silently and later fails at a confusing spot, or an exception from the socket gets lost. The wanted outcome: failures in the websocket client surface directly at the step where they happen, so the test is trustworthy and easy to diagnose.

In scratch_sees_the_mode_and_sensors_and_sets_a_part, the ClientWebSocket calls ConnectAsync, SendAsync and CloseOutputAsync are each followed by .Wait(5000). That returns a bool saying whether the task finished within the timeout, and the result is thrown away. So a connect that never completes just moves on to the receive loop against an unconnected socket. A send that hangs means the later until on the motor's blockdata["power"] reaching "77" is what fails, which points at the wrong cause. When the task does fault within the window, Wait throws an AggregateException wrapping the real error rather than the socket exception itself. Blocking a test thread on async work is also generally discouraged.

I plan to make the test method async Task, which xUnit supports for [Fact], and await the three calls. Awaiting rethrows the underlying exception at the line that caused it and needs no magic timeout. The trade-off is that a call that never completes no longer gives up after five seconds. I'm accepting that to keep the change small. Adding a cancellation token with a timeout would be the way to bound it again if needed. The fire-and-forget Task.Run receive loop and the until polling stay as they are. Nothing else in the file needs to change for this, though the blocking until helper and the game.run calls still run synchronously inside the async method, which is fine. Success is simply the test passing with real errors surfacing at the await.